The block helper code has become hard to read and carries a small inconsistency. Importing a block from a DWG file names the new definition after the file, while the surrounding code works with its own block name, so the two can probably disagree. Several methods also hold variables that are never used, copy a cast result into a second local for no reason, and use vague or misspelled names such as v1/v2, from/to and _brfId, plus a "Transsormation" region title. Please make the import use the intended block name and tidy these spots so the code reads clearly, without changing anything else.

The one place where behaviour can differ is the branch that reads an external drawing with ReadDwgFile and then calls destDb.Insert. Today the definition name passed to Insert is Path.GetFileNameWithoutExtension(file.FullName), while the method already has a blkname it works with. If blkname is checked against the block table before this branch, or used afterwards, a definition named after the file is probably not what the caller expects. Passing blkname to Insert keeps the name in one place. I still need to look at how blkname is derived; if it comes from the same file name, nothing changes for existing callers, and if not, the result now follows the name the rest of the method relies on.

Everything else is readability. In the insert-at-points loops the axes are named v2 (the given direction), v1 (the fixed Z vector), and then aliased to from and to before BuildMatrix is called with from, to, v1, p. The comment already says the X axis follows the given direction and Y is Z cross X, so I rename them xAxis, yAxis and zAxis and compute yAxis directly from zAxis.CrossProduct(xAxis). The argument order and the cross product operands stay the same, so the matrix is unchanged; I have to be careful not to flip the cross product while renaming, since that would mirror every insert.

Several loops over block records cast with as AttributeDefinition into tmpattdef or refAttr, test for null, and then copy into attdef. The copy adds nothing, so I cast straight into attdef and keep the null check and continue. The name refAttr was also misleading, because these are definitions, not references. In CreateBlockTableRecord the return holder _brfId becomes _btrId, matching _btr; the early return for an empty array still yields ObjectId.Null.

A few locals are dead. The attribute reader declares a Dictionary named _dict that nothing uses, and both unit helpers open the BlockTable into bt without reading it, since they reach the record through br.BlockTableRecord. Dropping those removes a needless open of the block table inside the transaction and does not touch what is read or written. The region title "Get Transsormation Matrix" becomes "Get Transformation Matrix".

I considered leaving the file-named import alone and only renaming, but the mismatch is the real defect here and fixing it is a single argument. I also thought about pulling the duplicated axis-building code in the two insert loops into a shared helper, but that widens the change; renaming both loops the same way keeps them easy to compare and leaves a later refactor open.

For tests, the key check is that importing from a file whose name differs from the requested block name creates a definition under the requested name and that the returned reference points to it. The insert-at-points methods should yield the same transforms as before for a few directions, including one along the X axis and one at an angle, confirming Y is still Z cross X. The unit getter and setter should still read and write btr.Units, and an empty entity array should still return ObjectId.Null.